The city test suite covers many building windows but says nothing about the wall and the watch tower. Nothing checks that the wall defence window shows the endurance the server reports and drops its repair controls once a repair reply brings the wall to full. Nothing checks that the watch tower lists each incoming march, that a resource-trade march shows the resources it carries, or that an attacking march's detail shows only what the tower level reveals, such as an approximate troop total. Regressions in these server-driven windows would go unnoticed, so tests for them are wanted.

The existing city tests follow one pattern. Each calls Fresh(), sends the facade notification a building click would send, runs Frames(), delivers a fake server response through Play.Deliver, and then reads labels out of the window found by Play.Window<T>(). Text(window, path) already fetches a UILabel's text by transform path. Some configuration tables are loaded through Use<...>().LoadTable. The wall and tower windows fit this pattern, but none of them are exercised.

The wall window probably reads several costs and times from ArgsTable when it opens: outfire pay, recovery pay, recovery count, recovery time and fire reduce time. I add a small helper, Args, that takes name/value pairs and builds an ArgsData with a numbered ArgsPB per pair. It sits beside Text so later tests can reuse it, which beats writing out each table by hand. The IDs are just i + 1, so they are unique but not consecutive. That should not matter, because the lookup is presumably by Name. I still need to confirm how ArgsTable indexes its rows.

For the wall, I send "fangyu" with a level-3 Walls building and deliver a WallResp at 1500/3000. The test pins the label "[B]1500/3000[-]" and the slider value 0.5. It also checks that NotFullStateContainer is active and BurningStateContainer is not, so both the "not burning" and "not full" branches are covered. Then I deliver a RecoveryWallResp at 3000/3000 without running extra frames. I am assuming the mediator updates the view synchronously on that reply. The test then expects the label to read full and the not-full container to be hidden.

For the tower, a March helper builds a WarnPlayer with an id, a name, a purpose cast from TroopModeType, a progress an hour out via HourFromNow, and empty positions. The positions are there so nothing that computes a distance or time hits null. After "jianshi", a WarnResp with two marches, one attacking the city and one attacking a resource, should yield two TowerSpyItem rows, and noInfoLabel should be hidden. Counting components is sturdier than depending on the item prefab's layout.

The trade window opens from "show_tower_res_trade" with a march and takes a WarnDetailResp whose res_info carries two items. I check the grid's child count and that 5000 is shown as "5,000", which pins the thousands formatting. The army detail opens from "show_tower_army_detail" and depends on WarningItemTable to decide what a tower level reveals. I load one row, ID 2, Lv 2, SoldierNum 1, which I take to mean the troop total shows approximately. The response sets towerLv 2 and soldier_num 12345, and the test expects the first CommonHeadBar's "right" label under the content to read "≈12345". I need to check what SoldierNum 1 means in the view code, and that the first CommonHeadBar is the total row.

These are additions only; no production code changes. The risks are the transform paths and the timing of the extra Frames() calls. In the trade test I deliver without a trailing Frames(), on the assumption that the grid fills synchronously. If any of these prove lazy, the test should add a frame, not loosen the assertion.